In the allocation destination table, tooltips on rows below an inserted row show data from the wrong row once that row has been entered. The row mapping used by the tooltip should stay correct both before and after the inserted row's data is committed to m_DataList.

TableAllocationDestination_PopupTipHelp treats every row at or below InsertRowIndex as shifted by one from m_DataList whenever IsInsertingRow is true. That holds only until the inserted row is entered. The entry handler, probably EnterInputRow, then adds the row's data to m_DataList, so table rows and list entries line up one to one again. The table still reports that it is inserting, though, so the shift is applied a second time and the tooltip reads a neighbouring row. To tell the two states apart I compare m_DataList.Count with TableAllocationDestination.DataRowCount. While the list is no longer than the table's data row count, the inserted row has not been added yet and the shift applies. Once the list is longer, the row has been added and the plain index is used. I prefer this to tracking a separate flag because the list itself records whether the add has happened.

The existing branch that handles e.Point.Y equal to InsertRowIndex stays as it is. The same tooltip handler in A280 needs the same guard. Its offset also currently goes the wrong way (+1 where it should be -1). It also needs an early return on the insert row itself, to match N210. A test should hover the insert row, a row below it before entry, and the same row after entry. It should check that each shows the right record and that nothing reads past the end of the list.